The debug string helpers for Android views print left, top, width and height correctly, but only because the local variable names are swapped to compensate. The names and comments mislead anyone reading or editing them. I want names that match the values they hold, with the output unchanged.

In ToShortString, the variable named left holds This.Top and top holds This.Left. The string concatenates top before left, so the printed order comes out as left, top, width, height. The method's summary comment has to explain this "despite the swapped local names". The other debug helper has the same problem worse: width holds Left, height holds Top, left holds Width, and top holds Height. Its inline comment warns about it too. The output is correct, but any edit, like reordering the concatenation, would quietly break it.

I'll give each local the name of the property it reads. Then I'll reorder the concatenation to left, top, width, height so the output stays the same. I'll also reduce both comments to just stating the output order. A test should build a view with distinct Left, Top, Width and Height values. It should assert that both helpers emit them in that order, so the format is pinned to the documented order.